A few spots in the grid editor are hard to read. The two paste paths, pasting the internal copy buffer and pasting parsed clipboard text, each write into the table in one very long statement that is hard to scan. There are also comments beside the sort-header exchange, the column formatting loop and the paste size tracking that only repeat what the code already shows. I want these tidied so the code is easier to review. Nothing the editor does should change: pasting, sorting and formatting must behave exactly as they do now.

When pasting from FDataCopy, the code loops over its columns and rows. It assigns each cell into Data at (Selection.Left - FColOffset - 1) + i and (Selection.Top - FRowOffset - 1) + j, all in one line. The clipboard path does the same kind of thing with ScanVal at Selection.Left - FColOffset + i and Selection.Top - FRowOffset + r. In both, the two index expressions and the value are crammed together, so it is hard to see which offset applies to which axis. That matters most here, because the two paths differ by the "- 1", and that difference is the thing a reader needs to notice.

I will break each assignment across lines: column index, then row index, then the value. Each expression stays exactly as it is. I could pull the target column and row into local variables, but that reshapes the loops. A formatting pass should not risk touching the arithmetic, so I keep the expressions character for character. I also drop three comments. One says the FSortIncludeHd flag belongs to the table. One says i in the FormatData loop counts data rows. One notes that the pasted block size sets the new selection. Each sits next to code that already says this, and a comment that repeats the code tends to drift away from it over time. I keep the comment that explains how ScanFPNum advances j and how an LF starts a new row, because the code alone does not make that obvious.

Nothing here should change behaviour. The checks to run are that the project still builds and that any existing paste and sort tests still pass. Worth pinning down: pasting a block from the internal copy buffer and from clipboard text lands values in the same cells, with the same resulting selection, as before.